Changing a user's email fails today when no sender identity exists for the old address. This happens for customers, and for salespeople who never sent a document. With no identity there is nothing to delete, so the step should count as success and the email change should continue.

Right now DeleteSenderIdentity passes the result of _senderIdentityClient.DeleteSenderIdentitiesAsync(email) through Done and into Run. When the email has no sender identity, that delete call probably fails, so onFailure fires and the email change stops. Identities only exist for people who have actually sent something, so many users have none. A missing identity is the normal case here and should not be treated as an error.

I will first call ListSenderIdentitiesAsync(1, null, email). I still need to confirm what the first two arguments mean, since they look like paging or filter settings. I only call the delete when some returned sender's Email matches the address, compared case-insensitively. The exact-match check covers the chance that the list call filters loosely. If there is no match, the lambda returns false and the delete is skipped. I still need to confirm that Run treats false as success, since onSuccess ignores the value. I check first instead of catching the delete error, because that error can't reliably be told apart from real failures. Tests should cover three cases: an existing identity gets deleted, a missing one skips straight to onSuccess, and a differently-cased email still matches.